The validation code has redundant constructs that add noise and trip analyzer warnings: a rule name built by interpolating a lone nameof, and an unnecessary Cast on a collection of FileType values. These should be cleaned up without changing validation behaviour or messages.

In the file-reference validation, ValidationRuleName is set by wrapping nameof(ValidateFileReferenceTypeAndChecksum) in an interpolated string. Interpolating a single nameof yields the same string as the nameof itself, so the wrapper is pure noise. When the type check fails, expectedFileTypes is passed through Cast<FileType>() before each element is turned into a name via Enum.GetName. This relies on expectedFileTypes already being an enumerable of FileType, which I should confirm from its declaration in the method signature; if it is, the Cast is a no-op and can go.

I prefer dropping these constructs over suppressing the warnings, since the output stays identical. Similar cleanups belong elsewhere, such as a needless nullable int cast on the UDP port comparison and redundant parentheses around VariableDescriptions. Tests should confirm that the rule name and the comma-joined list of type names in the Reason message are unchanged for an invalid file type.